When the connection to the application server drops after the server has run a call but before the reply arrives, the client reconnects and sends the same call again. For AS_ApplyUpdates and EjecutarSQL this can apply updates or run a statement twice. The client should reconnect and replay the login. It should not resend the call, and it should report the failure to the caller as a COMException. Later calls on the same object must still work. The tests should prove both points, including the lost-reply case.

The client's AS_ApplyUpdates currently catches CommunicationException and TimeoutException. It then calls InicializaServer and sends the same updates once more. That is only safe if the server never saw the first attempt. I am changing that handler, and the EjecutarSQL one, so they rebuild the channel and replay the login, then throw a COMException carrying the exception type and message. The existing tests cannot tell the difference. The EjecutarSQL test calls Reiniciar, which probably restarts the host between calls. That only covers a connection that is already dead before a call starts. It never covers a server that executed the call and then lost the reply.

So the fixture needs a way to cut the connection in the middle of a call, after the server has done the work. The fake service probably logs each call as a line on the shared output writer, since Lineas counts lines there. I will turn that writer into a small StringWriter subclass. It has a one-shot prefix: when a written line starts with it, the prefix is cleared and OperationContext.Current.Channel is aborted. This runs inside the server operation, so the call has run and the client sees a dropped connection instead of a reply. Clearing the prefix first keeps the reconnect and later calls unaffected. The override only catches WriteLine(string), so I still need to check that the service logs through that overload.

The AS_ApplyUpdates test should set the prefix after a normal first call. It then expects a COMException for "delta2" and exactly one logged line for it. The EjecutarSQL test replaces Reiniciar with the same cut on "INSERT 1" and expects one logged line. It then checks that "SELECT 2" succeeds on the same object, which shows the login was replayed.